Several test classes in FreeYouTubeDownload.Tests each carry their own private copy of the same small helper. The helper casts an item's UserData to DliItemInfo so a test can read ItemsReadyToDownload, OutputFullFileName, LastError, LastErrorMessage or ItemFiles. The duplicates are identical, so every new test file either copies it again or risks drifting from the others. I want a single shared way for the tests to reach an item's info object, with all existing tests reading it through that one place. Test behaviour and assertions should stay exactly as they are.

Right now at least three test classes declare the same static method, Info(DliItem item), which returns (DliItemInfo)item.UserData. One has it private static, another plain static, and the third private static again. Each call site in those classes uses the local copy. That covers lambdas passed to window.WaitUntil that check ItemsReadyToDownload, reads of OutputFullFileName used with TagLib and FileInfo, and checks of LastError and LastErrorMessage on a failed item. The logic is trivial, but it exists in several places only because nothing shared offered it.

The natural home is the MainWindow test harness. Every one of these tests already holds a MainWindow instance, and the harness already has item-centric helpers such as Item(string url), which finds an item in View.Items by URL substring. So I plan to add an internal static Info(DliItem) next to Item in MainWindow. I'll make it static rather than an instance method because the cast needs nothing from the window. Some call sites also sit inside lambdas where the item comes from View.Items.All or Count, and a static call reads cleanly there without capturing the window.

I considered a separate static helper class or an extension method on DliItem. An extension method would read nicely as item.Info(), but it adds a new type. It also sits further from where tests already look for item utilities. A base test class would force an inheritance change on every test class, and they currently only share a constructor pattern of storing a site fixture. Putting it on MainWindow keeps the change small and discoverable. Making it internal matches the visibility of Item and keeps it within the test assembly.

Apart from the new method, the work is mechanical. I delete each private Info copy and prefix every call with MainWindow. In the file I'm looking at, that covers the playlist readiness wait, the TagLib tag check on the converted video, the statistics dialog byte count, the separate-enumeration readiness check across both items, and the restored-session assertions on sunrise01 and gone404. The other two files need the same treatment, including the Detected helper's count predicate and the ItemFiles.Count check. I should search the project for any remaining unqualified Info( calls in other test classes that I haven't touched. Those would no longer compile once the local copies are gone, so the compiler will flag any I miss.

On edge cases, the behaviour is unchanged. The cast still throws InvalidCastException if UserData holds something else, and it still returns null if UserData is null. Callers such as WaitUntil lambdas dereference the result immediately, exactly as before. I'm not adding null handling, because that would alter what the tests assert, and it is not what this cleanup is for. Name collisions are possible in principle if any test class has another member called Info. The qualified MainWindow.Info form avoids that ambiguity.

No new test is needed, since this is a refactor of test code itself. The existing suite is the check. Everything should compile and pass as before, in particular the session-restore test comparing LastError 5022 and the stored LastErrorMessage, and the playlist and enumeration waits that depend on ItemsReadyToDownload. If any of those start failing, the shared helper diverged from the old copies, which it shouldn't.